The attraction force in EnermyBlack is wrapped in a cast that adds nothing, and the same kind of noise sits in the other enemy scripts. Tidy these expressions so they read plainly, with gameplay behaviour exactly as it is now.

When a Rigidbody2D enters the trigger, the script calls AddForce on it. The force is dposition.normalized times this.speed, divided by the squared length of the normalized vector and then by the square root of that same sum. The whole expression is wrapped in an explicit (Vector2) cast. dposition is probably already a Vector2, which would make the cast a no-op. If it is a Vector3, Unity's implicit Vector3-to-Vector2 conversion does the same job when the value reaches AddForce. Either way the cast only adds parentheses and hides the arithmetic. I am dropping it and leaving the math unchanged, because the comment already explains the intent. Simplifying the normalization terms would change what this cleanup is about.

The same pattern is in enermyGreen, where (float)(0 - this.damage) becomes -damage. It is also in enermyRed, where (double) and (float) wrappers sit around Atan2 and the HP fill arithmetic. I will strip those too, but only where the operands already produce the target type. A test should check that the applied force, the player.hp value and the HP bar values are unchanged for the same inputs.